The service can only start and run on Windows, and it refuses to talk to our test backend. We want to run it off Windows for development and automated tests, and point it at the test backend. Today the stored database password comes from the Windows account SID, which does not exist elsewhere. The service also accepts only the product backend's public key, so a test backend with its own key is rejected. When stage.ini puts the service in test mode, a pinnedPublicKey entry there should supply the test backend's key. Product and pre-prod behaviour must not change.

The infrastructure module holds `PinnedPublicKey` as a fixed readonly string, so every build expects the product key whatever `IsTestApi` says. The stage.ini reader in the service entry point already sets `IsTestApi` and `IsPreProdApi` as statics on `InfrastructureModule` before the container is built. I'll add a static string filled from the same ini section, under the key "pinnedPublicKey". The current field becomes `ProductPinnedPublicKey`, and `PinnedPublicKey` turns into a computed property. It returns the test key only when `IsTestApi` is true and that key is non-empty, and the product key otherwise. I could just swap the constant when in test mode, but that would tie a test key into the product code. The ini value may be missing or empty, which I think comes back as an empty string. In that case the product pin has to stay, and pre-prod mode must ignore the value completely.

`GetDbPassword` calls `WindowsIdentity.GetCurrent().User.Value` with no guard. Off Windows I'll use `Environment.UserName` behind `OperatingSystem.IsWindows()`, so the Windows path stays exactly as it is. The `DbPassword` property in the service module needs the same guard, and its doc comment should say that off Windows the account name is used. The entry point also needs a console runner and a debug mock for OS users when not on Windows.

Some small follow-ups. The `TokensRefreshExtension` configuration should pass its empty API URL as the named argument `apiUrl`, so it is clear which empty string is which. The OAuth secret factory registration must use the new type name, `Sha256Random69BytesOAuthSecretFactory`. I still need to check that every other reference to the old name is updated. A test should cover the property in four cases: test mode with a key gives the test key; test mode with an empty key gives the product key; non-test mode with a key gives the product key; pre-prod with a key gives the product key. Because these are statics, each test must reset them.